The address book pages set list orientation and popup type with enum names that don't match the shared list-item and message-box types. Other pages across the project have the same problem. These pages should use the existing plain vertical layout and plain OK popup so they build and behave consistently.

Right now `Page_AddressBook` sets `Orientation` to `OzListItemType.VerticalAutosize`. Both it and `Page_AddressBookManager` create their `_popup` as an `OzGPC_MessageBox` with `OzMessageBoxType.Success`. The same drift appears elsewhere: `TopToBottom`, `List`, `Column`, `VERTICAL`, `vertical`, and `OzMessageBoxResult.OK` where `Ok` is the spelling. The shared enums probably only define `Vertical`, `Horizontal` and `Ok`, so these names are a mix of guesses and casing variants. I'll point every vertical-ish case at `OzListItemType.Vertical` and the popups at `OzMessageBoxType.Ok`. I won't add alias members to the enums, because that would bless a pile of synonyms that all mean the same layout.

`VerticalAutosize` hints at sizing behaviour, so I need to check that nothing in this page depended on it. The popup is built with empty title and text and filled in later, so switching its type should only change its look and buttons. I should still look at `_addressbook_OnUpdated` and the manager's handlers to see whether either reads a result that a `Success` box would have produced. A check should confirm that the project builds, that both address book pages lay out top to bottom, and that the popups appear with an OK button.